The private field that records which fade is running is named like a yes/no flag, but it actually holds a fade name, or an empty string when no fade is running. Readers misread checks against it. It should have a name that says it stores a name, with no change in behaviour.

The fade routine keeps a private string, `_isAnimating`, set to the name passed in before the two `FadeTo` calls and reset to "" afterwards. The early return fires only when that string is non-empty and equal to `name`. The `is` prefix reads like a boolean, so `_isAnimating == name` looks odd at a glance. The field's doc comment already has to explain that it holds a name. I am renaming it to `_animatingName` so the identifier matches what it stores. I am not turning it into a bool or a set of names, because that would change which fades get blocked. This change is meant to alter nothing but the name.

Every read and write has to move together: the declaration, the guard, the assignment of `name`, and the reset to "". The inline comment that mentions the field by name also needs updating. It is a private field, so no outside callers should break, but I still need to search the project for any other reference. A test should check that behaviour is unchanged. A second call with the same name during a running fade returns early, a different name still starts, and the field is back to "" once a fade completes normally.